The sealing tests in SelladoPACPruebas check that exactly one FACTURAS_CFDI row exists for a stamped invoice. They build that COUNT query by pasting the UUID straight into the SQL text. These checks should pass the UUID as a query parameter instead, so that they match how the rest of the project talks to the database and do not depend on how the UUID string is quoted.

Two tests read the UUID back from ORDEN_TRABAJO_FACTURACION_DETALLES for ID 1314. They then call sas.Valor with a COUNT(*) over FACTURAS_CFDI, and the UUID is joined in between single quotes. Valor currently takes only a SQL string and runs ExecuteScalar. So the only way to filter on a value is to build it into the text, and any quote in the value would break the statement.

I want the call sites to stay one line each. I'm widening Valor to take a ParamArray of alternating names and values, which are added to the command with AddWithValue. That keeps every existing caller that passes only SQL working unchanged, because an empty ParamArray adds no parameters. A separate overload or a dictionary argument would add more code for no real gain. The pairs have to come in even counts, since an odd count would index past the end of the array. Callers must keep to name, value order. In both tests the query becomes "WHERE UUID = @uuid" with "@uuid" and uuid passed alongside. The test assertions should still pin down exactly one FACTURAS_CFDI row per stamped UUID, in both the stamping test and the recovery test.